Opening performance metrics for an RM server sometimes leaves the UI stuck. When the background load finishes very quickly, the "loading performance data" progress dialog can stay open forever, because the close request arrives before the dialog is up. The worker's synchronous close can also make it wait on the UI thread. In addition, the cache of loaded metrics per server is read from the UI thread while the worker fills it. The dialog should always close once its load is done, however fast that is. The worker should never block on the UI, and the cache reads should be consistent.

The lookup path checks `m_serverKeyToObjects` for the server key and, if it is missing, calls `LoadPerfmonObjects`. That shows an `ActivityForm` with `ShowDialog` while holding `m_lock`, and a worker loads the data and then calls `CloseActivityDialog` with its id. Today `CloseActivityDialog` bails out if `m_progressDlg` is null or disposed. Otherwise, when `InvokeRequired` is true, it calls `Invoke` to run the close on the owning thread and waits for it. The lookup path reads the dictionary with `ContainsKey` and `TryGetValue`, both unlocked.

There are two timing holes. First, the worker may finish before the form exists or before its handle is created. Then `m_progressDlg` is null, or `InvokeRequired` reports false because there is no handle. The close either returns early or runs on the worker thread against a form that is not shown yet. In both cases the later `ShowDialog` opens a dialog nobody will close. Second, `Invoke` makes the worker wait on the UI thread. That is a needless coupling and a deadlock risk if the worker holds anything the UI needs. Separately, the dictionary is probably written by the worker under `m_dataLock`, though I still need to check that. If so, the unlocked reads on the UI side are a race, and I will wrap both reads in `m_dataLock`.

For the dialog, I do not want to hold `m_lock` in the close path, because the UI thread keeps it for the whole `ShowDialog`. So I am adding a small `m_closeLock` that guards the handoff. The dialog is created and `m_displayedDialogId` set under it. `CloseActivityDialog` always records the finished id in `m_completedDialogId`. It snapshots the form and queues the close only if the form exists, is not disposed, has a handle, and belongs to this id. Otherwise it just returns. To cover the early case, a `Shown` handler is attached before `ShowDialog`. Under the same lock, it closes the form if the completed id already matches its own. Whichever side arrives second does the close. `Invoke` becomes `BeginInvoke`, so the worker never waits.

Edge cases. A close from an older load whose id does not match the current dialog must not touch the new one, and the id check handles that. If the handle exists but `Shown` has not fired yet, both the queued close and the `Shown` handler may try to close. The existing guard later in `CloseActivityDialog` against stopping an already-stopped dialog should absorb that, but I want to confirm it covers this path. `m_completedDialogId` is never cleared, but ids are fresh Guids per load, so a stale value cannot match a new dialog. No callers change, since the method signatures stay the same.

Tests should pin down several orderings. A load that finishes before the dialog is created must still end with the dialog closed and `ShowDialog` returning. So must a load that finishes after the dialog is shown. Two back-to-back loads must not let the first one's completion close the second's dialog. The worker must return from `CloseActivityDialog` without waiting for the UI thread. Concurrent lookups while a worker is filling the cache should not throw or return partial results.